The media center's client library and business classes have been renamed from Zappiti to Renvetec, and this Android browsing helper still points at the old namespaces and types, so it no longer builds against them. Please bring it in line with the new names without changing how USB labels, subnet scanning, shares or local storage are browsed. The player also needs to report the name it is known by on the local network, worked out the way SMB does from the device host name. Other parts of the app need that name, for example to recognise the player among discovered servers.

This helper handles browsing on the Android player. It reloads USB volume labels through the firmware bridge, starts and polls the subnet server scan, lists shares and drives for a Device entry, reads folders and files under local and contextual paths, and finds the root storage path, which is /storage on the "Player4K" platform and /mnt/media_rw/ otherwise. It reaches everything through ZappitiPluginFirmwareBridge, ZappitiClient, ZappitiBusiness and the Zappiti.Api.Common namespaces. Those have now become RenvetecPluginFirmwareBridge, RenvetecClient, RenvetecBusiness and Renvetec.Api.Common, and the cloud flag is now IsRenvetecCloud. The file has to follow them or it will not compile.

The rename is mechanical. Each bridge construction, the GetSubNetResult parameter type, the two GetFolderRequest calls, the credential lookup, and the GetFoldersFromUnity and GetFilesFromUnity calls change their type name only, and the cloud check also takes the new property name. The arguments, the order of the coroutines and the control flow stay as they are. The cloud mode still breaks out before the remote client is asked for drives. I am not renaming everything that carries the old name. The player helper still uses ZappitiExplorer.StructureType, and RenvetecClient still derives from AbstractZappitiClient, so those names are out of scope for this file. I leave them alone rather than guess.

I also add an alias so that Debug means UnityEngine.Debug. The player helper gets the same alias, so the new using set probably brings a second Debug type into scope. That would make the existing logging calls ambiguous. An explicit alias is cheaper than fully qualifying every call, and it keeps the logging lines untouched.

The new requirement is the player's network name. The base helper probably declares an overridable method for it, since this one is an override, and each platform supplies its own value. I need to check that the base declaration exists and what its default returns. On Android the natural source is the device host name from System.Net.Dns.GetHostName. I shape it the way SMB does: I take the part before the first dot, upper-case it with the invariant culture, and cut it to at most 15 characters.

I choose the invariant upper-casing on purpose. A culture-sensitive ToUpper could turn an "i" into a dotted capital on some locales, and the result would then not match what other machines see. The edge cases are simple. A name with no dot comes back whole, because Split returns a single element. A name of exactly 15 characters is kept, because only lengths above 15 are cut. An empty host name gives an empty string rather than an exception. GetHostName itself can still fail on a device with broken networking. I need to check whether callers already guard against that, because this method adds no handling of its own.

A test should pin down the naming rule on its own. "nas.local" gives "NAS". A mixed-case name without a dot is only upper-cased. A 20-character name comes back as its first 15 characters, and a 15-character one is left as it is. For the rename, the check is that the project builds and that browsing still works against the renamed classes. One case is a Device entry with a configured shared folder, which skips share discovery. Another is a Device entry without one, which falls back to the bridge and then SMB. The last is cloud mode, which lists shares only.